Several helpers in the motion-track code reach into the main window class for things that have nothing to do with the window. These include the localisation lookup, the search for the video event under the cursor, and the plug-in IDs. The goal is for non-UI code, such as the effect add/remove logic, the stabilize copy and the algorithm labels, to use shared helpers instead. That way they no longer depend on the window class, and behaviour stays unchanged.

Right now the code that adds or removes the tracking effect on the source media calls MainWindow.GetVideoSelectedVideoEvent, looks up the plug-in with MainWindow.moTrackFxId, and names its undo block through MainWindow.LRZ. That ties a plain media/effect operation to the WPF window class. The same coupling shows up in the stabilize copy, which uses MainWindow.stabilizeId, and in the algorithm display names, which use MainWindow.LRZ. The fix is to move LRZ, GetVideoSelectedVideoEvent and the moTrackFxId and stabilizeId strings into the existing Utilities class. Utilities already holds bzMaskingFxId and the nearest-event helpers, so that is the natural place. Creating a new class would only spread these helpers across more places.

In this file, each use just switches to the Utilities.* name. Nothing else changes. The add path still calls AddEffect. The remove path still matches by substring and removes only the last match. The undo label is still "Tracking". MainWindow gets a static using of Utilities so its own calls compile without edits. I still need to check whether any other files, or MainWindow's remaining members, refer to the moved names. The bodies should move word for word, because the selection order matters: a selected event wins unless overlay mode is on, then the event with an active interact, then the first event on an unmuted track. A test should confirm that selection result for each case and that the localisation key prefix "MotionTrackGui." is unchanged.